When a player leaves a table and later comes back to the same room, the table does not treat her like a fresh guest. The seat she vacated still remembers her user name even though it is empty. A returning player should take the free seat and number just as any new guest would, so that rejoining works cleanly.

Today `Leave()` on a seat clears `txtCash.text` and deactivates the game object, but leaves `UserName` untouched. The existing test only checks the freed seat with a different guest, dave, so the stale name never causes trouble. When the same user rejoins, any code that matches seats by user name probably finds the inactive seat still labelled "carol". That can mis-seat her or treat her as already present. The emptied seat should hold no identity, so I reset `UserName` to `string.Empty` in `Leave()`. I prefer this to special-casing inactive seats in every lookup, because an empty seat then looks the same as one that was never used.

I am changing the test so carol herself returns with 700 cash. It asserts that she lands in `_players[2]` with `NoPlayer` 3. The following GAME_WAITING push lists carol in seat 3, and the ready-button checks stay the same. Other callers that read `UserName` on inactive seats still need a look.